In the registry helpers, some local variable names describe the wrong thing. The key opened under the default user's printer path is named as if it were the software key. In the Office version lookup, names mention Adobe and Reader. These misleading names should describe what each key really is, with no change in behaviour.

Inside the block guarded by the null check on currentUserPrinterRegistryKey, the code opens a key under Registry.Users. The path is built from DEFAULT_USER_REGISTRY_KEY, SOFTWARE_REGISTRY_KEY and PRINTER_REGISTRY_KEY, so the result is the default user's printer key. It then copies each value name and value from that key into the current user's printer key. The variable, though, is named defaultUserSoftwareRegistryKey. Beside currentUserPrinterRegistryKey this reads as if values were copied from a parent software key, which is wrong. Renaming it to defaultUserPrinterRegistryKey makes the two sides match.

The rename touches only this using block. The path, the loop and the SetValue calls keep their logic. GetCurrentOfficeProductVersion has the same kind of leftover naming. It opens any Office product under ClassesRoot, but its variables are adobeRegistryRoot and readerVersionKey. I rename them to productRegistryRoot and currentVersionKey.

One thing I leave alone: OpenSubKey can return null, and the printer loop does not check for that. Changing that behaviour belongs in separate work, not in a rename. Behaviour is unchanged, so there is nothing new to test. A build and the existing checks are enough.